On the main screen, rows whose only caption is a long text (for example the E rows of V006, like "PRIHODKI, ugotovljeni po računovodskih predpisih, od tega:") show that text squeezed into the narrow number column, and the caption column stays empty. The long text belongs in the caption column, so the screen and its printout read correctly.

Each field becomes a SilTableProperty row with its name, a Value binding, ReadOnly and a fixed Size. Nothing sets which caption goes to which label, so every row keeps the same defaults. The number column is meant for a short caption 0, the row's number. Some fields, though, have a long description as caption 0 and probably no caption 1. Then that description lands in the number column and the caption column stays blank.

I plan to decide this per row in the same loop. When caption 0 is longer than five characters, I set AttributeIndexFirstLabel to -1 so the number column shows nothing. If the field also has no caption 1, I point AttributeIndexSecondLabel at 0 so the long text moves to the caption column. A null caption 0 counts as empty. Short numbered rows keep their defaults. The test should check labelSecond for a V006 E row and for the V010 phone row.